Removing a company's references currently also clears `CompanyId` on its support sessions. Those sessions should keep their company link. The operation should leave support sessions untouched, and its returned count should cover only the references it actually clears.

The method clears `CompanyId` with `ExecuteUpdateAsync` across several tables. These include `SupportSessions` and `CompanyNotes`, and it adds each affected row count to `detached`. It then commits the transaction if there is one, clears the change tracker in a `finally`, and returns `detached`. The comment says that total spans four tables. Because support sessions are in that set, the company link on those records gets wiped. We want those records left alone, so the `SupportSessions` update comes out entirely. Making it conditional would leave an unwanted behaviour half in place. How support sessions are handled once the company row goes still needs a check elsewhere, for example a foreign key or a cascade rule that now matters.

Dropping that table changes what `detached` means, so the comment has to say three tables, not four. Nothing else in the flow changes. The transaction handling and the tracker clear stay as they are. A test should delete a company that has support sessions, notes and the other referencing rows. It should then assert that the sessions still carry the company id while the other tables are nulled. It should also check that the returned count equals only the rows cleared in those three tables.